When a report fails from the select-report dialog, the error message appears and the dialog stays open, but its OK and Cancel buttons appear to stay disabled. The user can neither retry nor close it. After an error, the dialog should be usable and closable again.

The OK handler in frmSelectReport runs the chosen report and then sets DialogResult to OK, which closes the dialog. If anything throws, the catch only shows "Error: " plus the message. The buttons are probably disabled earlier in the handler so the user cannot click twice while a report runs. Nothing restores them on the error path, so the dialog is left open but stuck. I will re-enable btnOk and btnCancel in the catch, right after the message box, and extend the comment to say the buttons come back. Putting this in a finally block is not needed, because the success path closes the form anyway.

The test has to drive a report that fails. It inserts a single trans row and selects cboReport index 1, which I expect to fail with that data, though I still need to confirm that. The ShowDialog callback closes any other top-level window, such as the message box or a date prompt. It reads btnCancel.Enabled after PerformClick on OK, then clicks Cancel so the dialog ends and the test cannot hang. The test asserts that Cancel was enabled.